Several test classes repeat the same steps: kill the player and run until the Dead panel appears, then load a rewarded video and watch the free-skin-piece ad. Each class also redeclares the rewarded ad unit. Share these steps across the tests so they read as game moments.

Right now EndOfRoundTests and SkinsTests each declare their own AdUnit property, reading the first rewarded ad unit from TransportLayer.MoPubAdManagerConfig. EndOfRoundTests has a private DieToDeadPanel. SkinsTests and RoundTests write out Player.Die() followed by Engine.Run(2f) inline. The ad sequence is copied in at least three places: LoadRewardedVideo, then scene.deadPanel.WatchFreeSkinPieceAd, then Engine.Run(9f). All of these classes derive from GameTest, so that base class is the natural home.

I'll move AdUnit into GameTest as a protected static property, since it uses no instance state. That needs the DalraVo.TransportLayer using there. Next to it I'll add protected DieToDeadPanel and WinAFreeSkinPiece, each with a summary that describes the game moment. I'm keeping the two steps separate instead of making one die-and-watch helper, because some tests die without watching the ad: RoundTests and two SkinsTests cases call DieToDeadPanel alone. The 2f and 9f durations stay as they are, so behaviour is unchanged and the existing assertions should still hold. Every call site needs updating, and the duplicate members in the subclasses must go to avoid hiding the base ones.